When an order is deleted, the code that takes the on-order quantity back off the part, fluid or tire branches on bare item type numbers (2, 4, 6). The same numbers are repeated across several forms, so a reader cannot tell which case means which item, and a typo would go unnoticed. These checks should read by item kind, with behaviour left exactly as it is.

Right now the order-deletion loop computes qty as the negated sum of StockQty and CustQty. It then switches on o.ItemTypeID with literal cases 2, 4 and 6. Each case calls the matching UpdatePartQtyOnOrder, UpdateFluidQtyOnOrder or UpdateTireQtyOnOrder, guarded by ItemID being nonzero, and after that it calls DeleteOrder. Nothing is broken. The trouble is that the meaning of 2/4/6 lives only in the reader's head, and the same mapping shows up in other forms too. One is the PO order deletion and another is the pick-list editor, which also uses 3 and 5 for sublets and misc parts.

I'm replacing the literals with the named type constants on each item class: cPart.PartType, cFluid.FluidType and cTire.TireType. An enum would be an alternative, but ItemTypeID is compared as an int everywhere, so class constants fit with no casts. Because they sit in case labels, they must be compile-time consts, not static readonly, and their values must stay 2, 4 and 6, which I still need to confirm. The other switches that use these type numbers get the same treatment. A quick check that deleting a part, a fluid and a tire order still adjusts the right on-order quantity is enough.